The import models derive a resource name from a file name by cutting the name at its last dot. The same expression is written out again at each place that needs it: the multi-file selection path and the server-side and client-side queue loops, in this file and in the companion model. Keeping identical copies in step is error-prone. Each place should keep producing exactly the names it produces today, with the rule defined once per model and given a clear name.

Today each site computes LastIndexOf('.') and, when the result is negative, uses the whole name. Otherwise it takes Substring from 0 up to that index. That keeps earlier dots, so "plate.A.imp" becomes "plate.A", and a name with no dot stays as it is. The expression repeats the index lookup inline at every use. In this file it appears in the multi-selection branch (used when SelectedFiles.Count is not 1) and in both loops that work on _fileNames[0]. The sibling model has the same copies for filename and _fileNames[0]. I plan to add a private static RemoveLastExtension to each model. It looks up the dot once and returns the same ternary result. I'm not moving it to a shared utility, because a small private helper keeps each model self-contained and leaves nothing new to wire up across files.

The behaviour has to match exactly, edge cases included. A name whose last dot is at index 0, like ".imp", gives an empty string, just as before. A trailing dot gets stripped. A dot inside a directory part, if the names carry paths, is still handled the same way as now, whether that is right or not. The null handling doesn't change either, since both forms call LastIndexOf on the argument. A test should cover "plate.A.imp" giving "plate.A", "plate" staying "plate", and ".imp" giving "". A further case should check that the single-selection path still uses _JobRecListName.